The API model types (Response, Response<T>, PagedResponse<T>, the Sport models and the rest) now live under the LanvaLix namespace rather than Model.Api. Client and command code still refers to them as Model.Api.* and must point at the new location. Until then the solution does not build, and push registration update/create cannot be used.

The push registration client's Update and Create both send to the pushregistrations collection root, with PUT and POST respectively. They are declared as returning Model.Api.Response and Model.Api.Response<string>, and the same types appear as the generic arguments to WebApiClient.Put and Post. Because the model types have moved to LanvaLix, these fully qualified names no longer resolve. The fix is a straight rename: swap Model.Api for LanvaLix in both the return types and the generic arguments. Behaviour stays exactly the same, including the URL, the verbs, the cancellation handling and the deserialised shape.

I keep the names fully qualified and do not add a using directive. The Sport client shows that short names can collide with namespaces ending in the same segment, and keeping the existing style keeps the change mechanical. The same rename has to go through the other clients and command interfaces as well: sports, leagues, the legacy operations clients and basketball logger tracking. ISportsCommands must match SportsCommands. Compiling the solution is the main check. A serialisation test that confirms Response<string> still deserialises from a create call would guard against any shape change in the moved type.